The MMC snap-in views are hard to read and risky to maintain. Resource strings are loaded by bare numbers such as 205 or 213, action tags are compared as raw integers such as 0, 1 and 4, HRESULTs are checked against a literal 0, and the window slot holding the native view is written as 16 in several places. Some local names, such as flag, flag2, ptr and result, say nothing. I want this code to read in terms of named resources, action codes and constants, with the same runtime behaviour, so the next edit cannot silently mismatch a menu label, handler or window slot.

Right now the views build their action panes with calls like LoadResourceString(212u, g_hModule) and tag each Action with an ActionCodes value boxed through an explicit (object) cast. On the way back, MMCMessageView.OnAction casts the tag to ActionCodes, then to int, and compares it to 0. The root view switches on the int with cases 1 and 4. The Connect result in OnShow and the NewSite result are compared to a bare 0. The site view reads its CSiteView pointer with GetWindowLongPtrW(hWnd, 16). Nothing is broken, but every number only makes sense if you already know which resource, enum member or window slot it stands for.

The real risk is drift. If someone reorders ActionCodes, case 4 keeps compiling but stops matching the intended action. A menu could then show "Store all" while running something else. The same goes for string IDs: 211 appears twice for the refresh label, and nothing ties it to a resource name. NativeModule already names GWLP_VIEW privately as 16, but callers outside the class cannot see it, so they repeat the literal.

My plan is to let the compiler carry the meaning. Casts and cases will use ActionCodes members directly, so the switch reads case ActionCodes.IDM_NEW and case ActionCodes.IDM_STOREALL. Resource loads will use named IDs cast to uint. HRESULT checks will compare against an S_OK constant. GWLP_VIEW becomes public so the site view and the window-destroy path in the other file both use it. The explicit (object) casts go away because passing the enum to the object parameter boxes it anyway. Unboxing with (ActionCodes)action.Tag still works, since the boxed type is exactly ActionCodes. I could have kept the int casts and only named the literals, but switching on the enum itself is what makes a reorder harmless.

Behaviour has to stay identical, and that needs checking member by member. Each named resource ID must equal the number it replaces: 205, 210, 211, 212, 213, 214, 215, 216 and 217. IDM_CONNECT must still be 0 and IDM_NEW must still be 1. The old root-view case 4 becomes IDM_STOREALL, so I need to confirm that IDM_STOREALL really is 4. If it is not, the old code was dispatching some other action to StoreAllSites, and I should decide that on purpose rather than by accident. GWLP_VIEW stays 16, so the window slot is unchanged.

In MMCSiteViewWnd I will rename flag, flag2, ptr and result to bConstructed, bSiteViewConstructed, pMemory and pSiteView. I will also inline the temporary handle and Size locals. The try/finally structure stays exactly as it is: the 88-byte block is still deleted only if construction did not complete, and Dispose(true) still runs if window creation throws. A null pSiteView is still passed straight to CreateViewWindow, as before. GC.KeepAlive(this) stays where it is, so reading base.Handle inline should not change object lifetime during the native call.

A test should open each view and check that every action-pane label loads the same text as before. Triggering New, Store all and Connect again should reach NewSite, StoreAllSites and SetConnectedView respectively. For the site view, the native view pointer should be found through the window slot, updated, and deleted on teardown without leaking or double-freeing.